The entity code that copies style settings into objects is full of casts that do nothing. Decoration values get cast to int even though they are stored as integers, and Wipeout/DBText casts are doubled. The code should read plainly, with behaviour unchanged.

The constructor sets Type0 through Type3 from the style's MarkerDecorationOrientation2 and MarkerDecoration1 through MarkerDecoration3, each with an explicit (int) cast. The nearby comment already says decorations are stored as integers, so the cast is probably a no-op that only suggests a conversion that does not happen. I am dropping it here and doing the same in the sibling entity that copies the same fields. That sibling's comment says the values are "cast straight to int", which will no longer be true, so I am rewording it to say they are copied straight across. This file's comment does not mention casting and can stay.

While I am at it I am also cleaning up patterns like ((Wipeout)entity as Wipeout), (DBText)ent as DBText and ((ent as Wipeout) as RasterImage). Each of these either casts twice or upcasts for nothing, and a single cast does the same job. If any decoration property turns out not to be an int, the build will report it, so the compiler is the main check. A test should confirm that a decoration of 0 still reads back as Type1 and any other value as Type2, and that Wipeout orientation still produces the same plane.